The workbench test suite for jobs needs room for a second group of tests, on review files, user relations, group members, named hierarchies and file fields. Those tests should sit beside the existing ones and share their fixture and helpers. Separately, one existing assertion finds a task's review file names by searching the whole review store. It should only check the review records that the task itself links to.

WorkBenchJobTests is one class sharing the WorkBench collection fixture and helpers such as Stored, Load, Engine and Notifications. I want the new job tests, including the multi-file route and DocumentPresent helpers, to live in their own file without duplicating that setup. Making the class partial lets the new file extend it and share the private fixture field. The alternative, a separate class, would need the helpers copied or moved into a shared base.

The existing assertion on the preview files reads every FILE with FIELDNAME FILEFORAPPROVAL anywhere in the PROCESSREVIEWDETAILS store. Once the new tests also seed review details holding FILEFORAPPROVAL files (cover.pdf, back.pdf), a document-wide search can pick up files from other tasks, depending on what is in the store when the test runs. So I am anchoring it to this task. I take the WORKFLOWPROCESS_PROCESSREVIEWDETAILS links on the stored task, and for each linked ID I select that review's FILESYSTEM/FILE[FIELDNAME='FILEFORAPPROVAL']/DISPLAYNAME. This follows the same pattern the status check just above already uses. The expected order, cover then back, now relies on the order of the task's relation links, which probably matches creation order. The test should still pin down both names and that order.